When creating MeasureFeedback fails during startup, the error disappears without a trace and the app silently continues to the GUI. We want the failure recorded in diagnostics so it can be investigated, while startup still proceeds to the GUI exactly as it does today.

InitializeEnvironment wraps the creation of MeasureFeedback and its assignment to FeatureManager.Instance.MeasureFeedback in a try with a bare catch that does nothing. The intent is sound: a feedback component should never block the GUI from coming up. But the empty catch also throws away the exception, so when measure feedback quietly stops working, nothing records why. That is the real problem.

I'll keep the catch-all and the no-rethrow behavior, and only bind the exception and write it out with System.Diagnostics.Trace.TraceError, including the full exception text. Narrowing the catch to specific exception types is tempting, but I don't know every failure the constructor can raise, and a missed type would suddenly break startup. Trace needs no new dependency and goes to whatever listeners are configured, probably none by default, so behavior elsewhere stays the same. The doc comment gets reworded to match. A test should force the constructor to throw, then check that initialization still returns normally and that a trace listener receives the message.